When I ask ConvertToGivenContext to preload an entity into a context that is not the current one and is disconnected, it does not read the entity from the database. Preloading should reconnect the target context, load the entity, and then leave that context disconnected again.

Both ConvertToGivenContext overloads, the generic one and the one taking an object, handle preload the same way. They save ObjectContext.Current.Disconnected, set it to false, load, and restore it in a finally block. The target context is the one passed in as context, so its own flag is never touched, and a disconnected target stays disconnected during the load. On top of that, the Disconnected setter on ObjectContext is empty, so even toggling the current context does nothing to MivirioContext. I change both overloads to save, clear and restore context.Disconnected. I also make the setter write through to MivirioContext.Disconnected, or the fix would still have no effect.

The test should save a client and update the root context. It then creates two empty subcontexts and sets MivirioContext.Disconnected on both. It checks that each overload returns "Durand" and that both contexts are still disconnected afterwards, so the restore in the finally block is covered too.